The level-over scoring in Level23 uses the cryptic local names T_Star and T_LevelStar. The same pattern appears in other levels. Rename these locals so a reader can tell which one is the 0–1000 score and which one is the star count. Scoring behaviour must stay exactly the same.

Level23's level-over routine works out a score with Mathf.Lerp from 0 to 1000 over reusableMugCnt / 10. It keeps that value in T_Star. It then sorts the score against 700, 500 and 250 into a star count kept in T_LevelStar, and passes both to Events.RaiseOnLevelOver(23, ...). The name T_Star is misleading because it holds points, not stars, and the prefix meaning is unclear. I'll rename them to score and starCount. That matches the order the event takes them: level, stars, score. This is a pure rename, so the thresholds, the Lerp and the event call do not change.

Levels 3, 4, 5 and 22 use the same pattern, so I'll rename those alongside for consistency. In Level22 the float intermediate can collapse into a single cast, and the loop variables in StartBlink get real names as well. A test should show that 7 mugs still give 700 and three stars, and that 2 mugs give 200 and zero stars.